A character-string value built from a native property-contents block does not end up holding the text that block carries. Such a value should decode the UTF-8 text, including non-ASCII characters like "ä", and report itself valid, so native data round-trips faithfully.

Today `CCharStringBacVal.PropContents` only has a getter, which produces a native block from the value or returns null. Nothing reads a block back into the managed value. So the constructor that takes a `tagBACSTAC_PROPERTY_CONTENTS*` probably has no way to pick up the text. I'll add an `internal` setter rather than decoding directly in that constructor. That pairs reading and writing on the same property, and it keeps the setter out of the public surface. I still need to confirm that the constructor routes through the property.

The setter logs a warning, then clears `isValid`. Only when the block is non-null and its `content` address is non-null does it decode with `ConvertUTF8StringToAnsi` and mark the value valid. A null block or a null data address therefore leaves the value invalid. The test should build a native block from "Pump ä1" and construct a new value from it. It should free the block before asserting, which shows the text was copied out of native memory and not kept as a reference. It then asserts `IsValid` and that `Get()` returns the same string.